The damage and collision scripts are full of casts that do nothing. Instantiate results are cast to GameObject even though the prefab fields are already GameObjects, and Vector2 values are cast to Vector2 before arithmetic. The IDE and analyzers flag each of these as redundant, and they make the hit-handling code harder to read. Remove the unneeded casts across the project, starting with the damage dealer and the related saw and explosion scripts. Gameplay must not change: particles, sounds, hit text and impulse forces should behave exactly as they do now.

DamageDealer spawns several short-lived objects when something is hit. It creates hit particles on lightsaber-on-lightsaber contact. It creates them again when a weak damager hits a receiver marked onlyForSteelArms, and when a stick strikes an active stick. It creates blood particles when damage is applied, and a popup in ShowHitText. Each of these calls wraps Instantiate in an explicit (GameObject) cast. Lower down, the force code computes coll_normal and normal by casting coll_rbody.position and rbody.position to Vector2 before subtracting hitPos. The forces use ForceMode2D, so these are Rigidbody2D bodies, and their position is probably already a Vector2. The cast changes nothing.

The Instantiate casts come from the non-generic overload, which returns Object. Unity's generic overload returns the same type as its argument. So if hitParticlesPrefab, bloodParticlesPrefab and hitTextPrefab are declared as GameObject, which their use suggests, the compiler already picks the overload that returns GameObject, and the cast is noise. I still need to check the field declarations. If any of them is typed as Object, or as a component, then dropping the cast either fails to compile or yields a different type. In that case I would fix the field type rather than keep the cast. Blindly deleting casts is not enough.

I am not replacing the casts with `var` or with explicit generic arguments. Dropping the cast keeps each line close to its current form and leaves the declared GameObject type on the left, which documents intent. The ShowHitText call has no position or rotation arguments, but the same reasoning applies to it.

The same cleanup belongs in the other scripts. The explosion code instantiates blood on nearby StickPart objects with the same redundant cast. CircularSaw assigns body.velocity from a (Vector2)-cast product of direction and speed. That one needs more care. If direction is a Vector3, the cast currently does the conversion. Removing it is only a no-op if the implicit Vector3-to-Vector2 conversion applies, which it does for assignment, or if direction is already a Vector2. Either way the value is the same, but I will confirm the type of direction. I also need to confirm that hitPos really is a Vector2 here. If it were a Vector3, removing the cast would still not change which subtraction overload is chosen. Other files with the same pattern should get the same treatment.

There is little to test directly, since behaviour must be identical. The key check is that the project compiles without new warnings. Beyond that, a play-mode check should pin down a few things. Lightsaber clashes and steel-only blocks still spawn hit particles oriented to the contact normal, and those particles are destroyed after one second. Damage still spawns blood and the hit popup with the right collision point and text. The impulse on the struck body still points from hitPos toward that body. Weapons should still receive no recoil impulse.